The test where a second RevitApplicationDBLoader finds the port already taken is flaky. That loader's listener starts on a pool thread and can grab the port once the first server quits. The test should also prove the failed start was logged, not just that nothing escaped.

Right now the test builds a ControlledApplication, runs OnStartup on a second RevitApplicationDBLoader and raises ApplicationInitialized. It then goes straight on to send "quit" to the first server. The second listener's start happens on a pool thread, so it may not have tried to bind yet when the quit frees the port. In that case it can bind successfully and leave a stray listener behind, and the test never checks that the failure really happened. The only thing it checks is that the exception did not escape.

I'll point Console.Out at a StringWriter while I raise the event, then poll the captured text for "SocketException". The poll runs up to 100 times at 100 ms each, and I restore the console in a finally block. After that I assert that "SocketException" is in the captured log. I'm assuming the loader writes its caught exception to the console, and that still needs checking. This approach both synchronizes the test with the background start and pins down the logged failure. A fixed sleep could do neither reliably. The test file probably needs System.IO and System.Threading usings for TextWriter, StringWriter and Thread.